When one channel's active-item counter goes negative, the data access layer recounts active items for every channel. Channels other than the one that triggered the recount end up with inflated counters. Each channel's counter should match the true number of items that need an active group.

When `m_ActiveCounter[itm.Channel.Name]` drops below zero, the current code resets only that one channel's entry to 0. It then loops over all of `m_items` and increments the counter for every item's channel where `NeedsActiveGroup()` holds. Every other channel keeps its old value and gets the full recount added on top, so its counter roughly doubles. Later decrements then never reach zero, and those channels probably never leave their active state.

The recount spans every channel, so the reset has to span every channel too. I'll zero every key in `m_ActiveCounter` before the loop. I iterate over a copy of `Keys` (a new List) because assigning to a Dictionary entry while enumerating its keys throws. I'm not narrowing the recount to the triggering channel, because the comment says a change in activation mode can leave several counters inconsistent. A channel that first shows up during the recount probably still needs a look, because `++` on a missing key would throw. A test should set up two channels, push one negative, and check that the other's count equals its actual active items, not double.